On the device settings screen, switching between offline and online device reloads the screen, and each reload adds the quick settings, media formats and barcode code types again. The lists end up with duplicate entries. After a reload, each list should hold one of each entry.

When the config XML (ccfgxml) loads, the view model calls AddRange on QuickConfigs, MediaFormats and BarCodeTypes, and nothing empties those collections first. Setting IsOnlineDevice probably triggers that same load a second time to build the other device's menus. So every reload appends a second copy of each entry. The fix I want is to clear all three collections inside the `ccfgxml != null` branch, just before the AddRange calls. If the XML is missing, the existing lists are left alone rather than wiped. Rebuilding the collections from scratch would also work, but clearing keeps the same instances that bindings already hold.

The test in DeviceSettingTests should open PDeviceSettingViewModel and wait for FirstLevelMenus to fill. It then records the three counts and checks they are non-zero, so the comparison means something. Next it sets IsOnlineDevice to true and waits for FirstLevelMenus to grow past the offline count. Finally it asserts that all three counts are unchanged.